The SubD options panel crashes with a null reference when it refreshes the topology visibility checkboxes, or when the control-mesh option is disabled, while no SubD object is present. Both paths should skip the SubD-dependent work instead of throwing, so the panel stays usable without a SubD.

In the command-state update, the "TopoVisibility" branch reads Subd.HideFaces, Subd.HideEdges and Subd.HideVertices with no null check; a comment there even flags it. The method that handles disabling the control mesh also checks Subd.DisplayMode directly before it executes DisplaySubDMesh. When no SubD is loaded or selected, Subd is probably null, and either path throws. The fix is to guard both spots: add Subd != null to the "TopoVisibility" condition, and to the DisplayMode check, relying on short-circuit evaluation.

I could return early at the top of each method, but the first method also handles other command names, such as the subd radio, that don't need Subd, so a local guard is narrower. With Subd null, the checkboxes keep their current state and no display switch runs. A test should call both paths with Subd null and expect no exception. With Subd set, the checkboxes should still mirror the Hide flags, and the switch to the smooth surface should still happen when DisplayMode is Control.